On the pallet import screen, a failed import can wipe out the pallet data. The old pallets for the imported supplier records are deleted and saved before the new ones are written. If writing the new pallets then fails, the user is left with neither old nor new data. Replacing pallets should be all or nothing: on failure the previous pallets must still be there.

There is also a second problem. Sometimes clicking Dalje stops doing anything until the window is reopened. A finished load should always allow the next one to start.

In the click handler, `loadTask` is set to the result of `Task.Run(...).ContinueWith( state => loadTask = null )`. The continuation has no scheduler, so it runs on the thread pool. If `RunUcitavanje` ends very quickly, for example on an early exit or an immediate cancellation, the continuation can set `loadTask` to null before the outer assignment stores the continuation task. After that, `loadTask` stays non-null forever, and every later click is ignored as "a load is running".

I want the continuation to run on the UI thread by passing `TaskScheduler.FromCurrentSynchronizationContext()`. The handler runs on the UI thread, so the continuation cannot run until the handler returns, which is after the assignment. This also keeps every write to `loadTask` on one thread, so no lock is needed. I'll update the comment to explain this ordering.

In `RunUcitavanje`, the first `ModelFactory.getMSWModel()` context removes every `Palete` row whose `priDobID` is in `pdlist`, the distinct `priDobID` values from `paleteRedModels`, and it calls `SaveChanges` right away. A second context then opens `mdl.Database.BeginTransaction()` and inserts the new pallets. The delete is therefore committed on its own, so any later failure loses the old data. The existing comment says the removal is saved before the insert context opens, which describes the problem rather than a requirement.

I'll drop the first context and move the progress message, the `pdlist` build and the removal loop with its `SaveChanges` inside the existing transaction, before `res.ToList()`. The delete and the inserts then share one transaction. That transaction is probably committed further down, and I still need to check that it is not committed on an error path. Removing all pallets for every `priDobID` found in the rows, not only `PriDobID`, stays as it is.

Tests should check two things. First, when the insert fails after the delete, the old pallets are still there. Second, a load that finishes immediately leaves `loadTask` null, so Dalje can start another load.